On CALDANOR, external sensitivity adjustments started from the menu cannot be completed through their screen. Once the module is ready to finish and paused waiting for the operator, Proceed does not continue the module's step, so the closing "C" command (XP0624 C or C2 C) is never sent. The existing tests call the activity directly and hide this. Proceed on the screen should continue the waiting step and then finish, and the run should be recorded as passed. The same path should be checked for both CALDANOR and SELDEVEX, for both the service and the user variants.

The two CALDANOR tests in StepControlAdjustmentTests, one for the external user adjustment and one for the external service adjustment, drive the activity by hand. They call StartAsync, wait for ReadyToFinish with IsWaitingToContinue set, then call activity.Continue() and activity.Finish() themselves. They never go through the view model, so they never exercise the Proceed override that a technician actually presses. In that override, used by both CALDANOR external view models, Continue is skipped when the state is WaitingForStart, AdjustmentPaused or MissingDependency. When the activity is paused ready to finish and still waiting on the module, it is probably in AdjustmentPaused. In that case Proceed falls back to its base meaning and the module's step control is never told to continue.

The cause is that AdjustmentPaused is in that exclusion list. I am taking it out of both overrides, so Proceed continues the device step while it waits, and that now includes being paused ready to finish. WaitingForStart and MissingDependency stay excluded, because there Proceed must still start the run or handle the missing dependency. Continue clears the waiting flag, so the next press falls through to the base behaviour and finishes. The existing comment says the button is re-evaluated at once for that reason, which is what lets a second press work.

I could instead add another "continue if waiting" branch inside the activity's Finish. That would split step-control handling between two places. The view model is already where Proceed is mapped onto Continue, so the fix belongs there. I am also updating the doc comment so it no longer claims the paused state keeps the base meaning.

For the tests, I am replacing the two hand-driven CALDANOR facts with one theory placed next to the other menu tests. It covers CALDANOR and SELDEVEX, each with the service and user activities. Each case builds its Program through the Specified helper, which currently sits in StandardAdjustmentTests as private static. I am making it internal so the new test can reuse the 100 g specification and the 0.1 % reading error instead of copying the device configuration. The test does the following:
- calls program.MakeScreens() so the view models exist as the shell creates them;
- starts the activity generically through reflection on Program.StartAsync;
- puts 100.08 g on the pan, waits for Proceed to be enabled, and presses it;
- waits for ReadyToFinish with Proceed enabled, then empties the pan;
- keeps pressing Proceed whenever it can execute until the state is Finished.

That loop covers CALDANOR's extra Continue press and SELDEVEX's single finish without branching on the model.

There are a few edge cases. Proceed must not fire while disabled, hence the CanExecute guard. The pan must be empty before the final presses, because the service variant waits for the weight to be removed. The received-line check filters only on the expected lines and compares them in order, so unrelated traffic such as XP0600 polling does not matter.

The test should pin down four things. The result is Passed. A record whose first text is the activity's full type name reaches the registered RecordTexts processor. The expected module commands arrive in order and end with the closing line. After reloading 100.08 g, "S" answers "S S   100.0000 g", which shows the adjustment actually took effect. The old service test expected "XP0624 100.0000", but the new expectation is "XP0624 100". I need to confirm the command the service activity now sends matches that before relying on it.